When the by-hour price list or the possible-durations list for an extra is saved from the browser-based editor form, the text lines and price nodes get their item id from the session token instead of from the item the form was opened for. If those two differ, the data is stored under the wrong item. Saved lists should always belong to the item being edited.

Right now the save code reads the item id from `_Token.iItemId` in three places. The first is where each `CByHourPriceListNode` is built from the `tbcPrice;` row elements. The other two are where the new `CtblTextLine` records are created: one of type `ExtraByHourPriceList` and one of type `DynamicActvPossibleDurations`. Those text lines take `iRefId` from `_iExtraId`, which is form-level state. The item id is the odd one out, because it comes from the token. The form probably already has `_iItemId` for the item it edits. The token carries whatever item the session last pointed at, and that may not be the one this form is working on, so records end up under the wrong item.

The fix is to use `_iItemId` in all three places so the item id and the extra id come from the same context. I also want to check that `_iItemId` is set before these save paths run, and whether other parts of the form still read `_Token.iItemId` where they should use the form's own item. A test should open the form with a token whose item id differs from the form's item, save both lists, and check that the stored text lines and price nodes carry the form's item id.